Goods with codes shorter than 13 digits, such as 8-digit EAN-8 barcodes, do not survive a round trip through the register table. The department digit gets stored in the wrong place, so reading the record back yields a wrong code and department, or fails outright. Short codes should write and read back exactly as entered.

The record packs the code and department into 7 BCD bytes, 14 digits in total. On reading, the code is taken as the first 13 characters and the department as the 14th, plus 1. On writing, ConvertRecordToByte appends the department digit straight after GoodCode and only then pads to 14 with spaces. For a 13-digit code this works. For "46000024" the department digit lands at position 8, and position 13 holds a space. Reading back then gives a code polluted with the department digit and spaces, and int.Parse probably throws on the blank department.

The fixed layout is the real contract, so I pad GoodCode to 13 with spaces before adding the department, and trim trailing spaces from the code on reading. Padding on write alone would leave blanks in the displayed code. I need to check that GetBCDFromString and GetStringFromBCD encode and decode a space symmetrically, since the padding now sits in the middle of the string. A test should add an 8-digit code alongside 13-digit ones and confirm that the code and department read back intact.